The btp_IsAssignable entry point for MapiContact, like the ones for other Mapi wrapper types, has no exception handling. A failure in the marshaler escapes unreported and no error code is returned. It should report the failure and return -1, the way the other entry points do.

Right now btp_IsAssignable for MapiContact calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 when the result is a MapiContact and 0 when it is not. Nothing wraps that call. So if the marshaler throws, for example on a bad or null handle, the exception leaves a native-facing entry point. ExchangeHost.ReportException is never called, and the caller gets no code it can check. The other entry points already use a try block with two catches. They return -1 without reporting for PyInterruptContextException, and for any other Exception they call ReportException and then return -1. I'll wrap this body the same way instead of writing a new error path. That keeps it consistent, and callers probably already treat -1 as "error is set."

The same gap exists in the IsAssignable methods for MapiCalendar, MapiContactPhoto, ReactionType, PropertyDescriptor, and the other Mapi wrappers. They need the identical fix, and their comments that say "no try block" need updating. For tests: a valid MapiContact still returns 1, another type still returns 0, and a handle that makes the marshaler throw returns -1 with the exception reported. An interrupt should return -1 without calling ReportException.